The test suite only has one startup test, and it barely exercises the program. It adds a location and a stock item and checks that a message box can be answered. It never opens the main window or walks through the first-run choice between server and client. The Settings window is still an empty skeleton, so users cannot change the background, the install type or the server address and port after the first run. I want a working Settings window, and tests covering the main startup paths and settings screens so regressions in them get caught.

The existing test, DesktopCountsLocationsAndStock, calls TestApp.Start with no arguments and adds a location and a stock record through clsData. It shows one MessageBox, checks that its text comes back from TestApp.AnswerMessageBoxes, and checks that CountStockItems returns 1. It says nothing about the forms a user meets at startup. Meanwhile the Settings form has only an empty class body, so I have to write it before I can test it.

For Settings, the constructor colours pnlSettings from clsSettings.cPanelColour. It fills cmbBackground with every resource key beginning with "BG-" and preselects clsSettings.strBackground. It sets the server and client radio buttons from boolIsServer and fills the address and port boxes. Save refuses a blank or whitespace address and a port that int.TryParse rejects, each with its own message. Otherwise it calls the WriteSettingsFile overload that takes background, server flag, address and port and leaves the licence key alone. It then tells the user the change applies the next time the program starts, and closes.

The odd edge case is resources. GetResourceSet is called with createIfNotExists false, so it only returns a set that is already loaded. In the program Main.Designer loads it early. In the tests nothing does, so I touch Properties.Resources.CountStock in the test class constructor before TestApp.Start runs ReadSettingsFile. Without that, the background list would probably come up empty and the "BG-Red" check would fail for the wrong reason.

The tests need TestApp.Start to take two arguments, a flag and a string ("0" or "1"). That helper lives elsewhere and needs updating. It is probably there to choose whether the run looks like a first run and what licence value the settings file holds. To reach controls by their designer names without exposing fields, I add a small Ctl helper that uses Controls.Find with searchAllChildren and Single(). Single() fails loudly if a name is missing or duplicated. The FirstRun form comes with its own designer file, and its Continue handler needs to exist with the messages the tests look for.

The tests should pin down the following behaviour.
- Main shows the desktop form as its MDI child.
- Help, About produces one message box that contains Application.ProductVersion.
- First run as server ends with a "restart" message, a disposed form and boolIsServer true. The follow-on dialog opens modally, so a background thread waits for it and clicks its button through BeginInvoke.
- First run as client saves 127.0.0.1 and port 5001.
- A port of "50a" is refused with "port as a number", leaves the form open and writes nothing.
- Settings switches to client on port 5002, keeps the address and the licence value "1", and shows the "next time" message.
- A blank address is refused and nothing is written.
Each of the first-run and Settings checks rereads the file with ReadSettingsFile rather than trusting the in-memory fields.

The connection log test is the most fragile. I find a free port by starting a TcpListener on port 0, reading its port and stopping it, and then run clsServer.StartListening on a background thread. After a connect from 127.0.0.1 I pump Application.DoEvents in a bounded loop until a "Server: Connected: 127.0.0.1" line appears, because the log list is presumably updated through the UI thread. I also assert "Server: Client Found". The test then checks that Clear empties both lstLogs and clsSettings.lstConnectionLogs, and that the checkbox toggles boolConnectionLogging both ways. The server thread is never stopped, so it stays in the background; that is acceptable only because it is marked IsBackground.